The attack-base tutorial coroutine is hard to read. Its conditions are buried in layers of redundant parentheses, its waits wrap integer literals in needless float casts, and the autofire setting is switched off through a bare number cast to eCheck, not the named value. That makes the tutorial steps slow to review and easy to break when someone edits them. The code should read plainly, with each condition written as it is meant and the autofire check named. The tutorial's behaviour, timing and step order must not change. The other mission scripts that share the same style should get the same tidy-up.

Right now the coroutine polls once a second until IngameUI is visible and the player is not an enemy ship. It turns autofire off through MUI_data.Set((eCheck)8, false). Then it steps the player through three actions. Each step re-shows its message every half second until the condition holds: ship speed above 2, ship mode equal to eShipMode.guns, and ShipControl.GetBatteryDir() equal to 1. A final loop cycles three messages on fixed waits of 8, 1, 5, 5 and 1 seconds. The logic is fine. The problem is the form. Every condition is wrapped in four to nine levels of parentheses, and every wait after the step loops is written as (float)N.

I am aiming for a pure readability pass that keeps behaviour exactly the same, so I take out only what is provably redundant. Each condition is a single comparison or a plain chain of && with at most one negation, so dropping the outer parentheses cannot change how it groups. I keep the !(GetSpeed() <= 2) form as it stands. Rewriting it as > 2 would be equivalent for ordinary floats, but keeping it avoids even arguing about that. The (float) casts go because WaitForSeconds takes a float and an int literal converts to it implicitly with the same value. The one change that is more than formatting is replacing (eCheck)8 with eCheck.autofire. Before I do that I need to confirm in the enum definition that autofire really has the value 8. Otherwise the tutorial would quietly disable a different setting.

The sibling scripts written in the same style should get the same treatment. In Mission_AttackTown that covers the fifty-frame wait loop, the fort-destroyed check and the float-cast waits. In MissionManagerNew it covers the twelve-frame wait and the rumour conditions. There I have to watch precedence: % binds tighter than + and ==, so 1 + (area + hour + day) % 3 groups the same way as the old form, and day % 4 == 1 compares the remainder as before. Mixed chains like the fort check are all &&, so they regroup freely.

No test should see a difference. If I pin anything down, it is that each tutorial step still advances on exactly the same condition: speed must exceed 2, mode must be guns, battery direction must be 1. It should also confirm that autofire is the flag cleared at the start and that the rumour indices for a given level, day, area and hour are unchanged. A quick play-through of the tutorial and a few days of rumours would also catch any slip.